In the HyperSearch tagging toolbar reset path, the boolean passed from the background worker's result to the text-setting and element-loading callbacks is named `multipleItems`. The name suggests a count of items, but the flag actually says whether the user has a multi-selection. That makes the code hard to read. Rename the flag throughout this path so it clearly reads as a multi-select state. Behaviour must stay exactly the same.

Right now the worker's completion handler takes the second element of the `object[]` result and casts it to bool as `multipleItems`. If the control is still alive and has a handle, it synchronously Invokes `TaggingToolStrip_CResetSetText` with the element and that flag. Then it BeginInvokes `TaggingToolStrip_CResetLoadElement` with the same pair, so loading is queued after the text is set. In the set-text method, when the flag is true it clears the items and builds the standby text from `NoItemsLabel` as a format string. Elsewhere in the code this really means "the selection is a multi-select". `multipleItems` can be read as "the element contains several items", which is a different idea.

I'll rename it to `isMultiSelect` in four places: the local variable, the `DLGCRESET` delegate parameter, and the parameters of both callback methods, including the `if` in the set-text method. This is a pure rename. The argument order in the `object[]` arrays stays the same, and so does the Invoke/BeginInvoke ordering and the disposal guards. The delegate's parameter name does not affect how it binds to the method groups. I'm keeping the change to this file. The code that fills `e.Result[1]` probably has its own local name, and that is worth a look for consistency, but it is not required for correctness.

No new test is needed beyond confirming that the project builds. Existing behaviour checks should still pass: the multi-select case clears the items and shows the formatted standby text, and the single-element case loads the element after the text is set.